The profiler screen gets several things wrong. A level counts as flawless when nothing has been tried yet, because zero wrong answers is treated as success. The "short beginnings" achievement fires on whatever level is finished, not just the first one. The clue-token reward count updates even while the player is looking at a different chapter. Tutorial objectives start counting at 3 instead of the beginning. Each of these should match what the player has actually done.

Right now the completion branch runs whenever `_api.levelProgress.numWrong <= 0`. That is also true on a fresh level where the player hasn't answered anything, so the incomplete text gets hidden and the success path runs early. I'll also require `numTries > 0`, so the branch only runs after at least one attempt. Inside that branch, once `numRight` equals the used-clue count and `proCom` is false, the code unlocks SHORT_BEGINNINGS and grants XP of `numClueTokenReceived * expPerTier`. The achievement is meant for the first level, so I'll wrap only the unlock in a check for `_api.progressData.curLevel == 0`. The XP grant and the `proCom` flag stay as they are for every level.

The token reward label is filled from the current level's progress no matter which chapter is on screen. I'll only update it when `currentProfileChapter` equals `curLevel`, so browsing an earlier chapter doesn't show the active level's count. One open question is what the label shows on other chapters, since it keeps whatever text it had before. That probably needs a look. The tutorial reset sets `curTutorialObjective` to 3. I'll set it to 0 and fix the comment to match, but I should check that `SetCurrentTutorialObjective` treats 0 as the first objective. Tests should cover four cases: zero tries does not hide the incomplete text, the achievement unlocks only on level 0 while XP is still granted on other levels, the token text stays unchanged on a different chapter, and reopening the profiler starts at objective 0.